A local variable in the connection-point offset code is named `tmpGeometry`, which says nothing about what it holds, namely the owner's geometry viewed as Lines. Give it a name that states its role so the copy-out/write-back logic reads clearly. Behavior must not change.

Here the method optionally inverts `newOffset` through the Owner, casts `geometry` to `IxdaLio.DrariRix.Geometry2D.Lines`, copies out the `Point2D` at `LinesConnectionPointIndex`, offsets it, and writes it back. The comment already explains why the write-back is needed: `Point2D` is a copy, so changing only the local would leave the geometry untouched. The name `tmpGeometry` hides that the indexed access goes into a Lines object, so I'm renaming it to `lines`. That also matches a similar rename elsewhere, where `tempPolygon` becomes `oldCurve`.

This is a pure rename within one method. The cast, the index, the offset call and the assignment back all stay as they are. The `as` cast could still yield null if `geometry` isn't Lines. That is existing behavior and I'm not touching it here. No new tests are needed, but any existing test that moves a Lines connection point should still pass, including the check that the stored point really moves.